The route, waypoint and GM group edit pages, and the DSC directory edit page, each handle "is this a new entry?", input checking, writing and leaving on their own, in slightly different ways. A page decides whether it is editing the new slot by comparing the index it was given with the directory's new-slot index, and it checks and writes in one step. I want every directory edit page to save and leave the same way: reject bad input with the usual message and write nothing, otherwise write and sort. Each page should keep only its own fields and rules.

Today the route page's `LoadData` picks `GetNewRouteData()` when `index` equals `GetNewRouteDataIndex()`. The page infers "new" from a number instead of being told. `SaveData` reads the name, returns `Dialog00_25` with focus on the name box when `CheckName` fails, and builds a `RouteData`. It fills `MemberNumberArray` from the non-empty combo boxes, returns `Dialog00_25` with focus on the first slot if none were picked, and then calls `SetRouteDataWithSort`. The waypoint and GM group pages follow the same pattern. The DSC page keeps its own copies of the initializing flag, loaded texts, `_IsNew` and the list form.

That DSC page is moving onto the shared `DirectoryEditForm`. That base decides new versus edit and drives saving, so the route page has to fit its hooks. `LoadData` takes an `isNew` flag from the caller. The single `SaveData` becomes two overrides. `CheckInput` returns an error text or null and does nothing else. `WriteData` only writes. Splitting them lets the base check before it commits, rather than each page interleaving validation with building data. The per-field focus calls go away, because the check is one combined condition. The waypoint and GM group pages get the same split.

Both `CheckInput` and `WriteData` need the picked waypoints in order without empty slots, so I'd put that in one private helper. Both then see the same list. `WriteData` copies it into `MemberNumberArray` from slot 0, so the gaps close as before. `CopyTo` assumes the array holds at least as many entries as there are picked waypoints; I need to confirm the sizes match. `WriteData` reads `_RouteData.Index`, and `GetNewRouteData()` may return null (hence the `?? new RouteData()` in load). I need to check how the base handles a failed load before it reaches the write. The GM group check now tolerates a null `_GMGroupData` in its duplicate-ID test, which suggests the same concern there.

A test should pin down four cases. A blank or non-ASCII name returns `Dialog00_25` and nothing is written. So does a route with every slot empty. A valid route with gaps among the slots is written with its waypoints packed from the first slot and the directory sorted. Opening with `isNew` set uses the new-route data whatever the index is.